The editor's multi-selection tools have a run of misspelled or misleading identifiers. In the move tool, the map of each selected item to where it stood at mouse-down is called "paris", which says nothing about what it holds. The resize tool, the mixed properties panel and the selection-bounds code have similar slips: "raito", "Seletion", "Vith", "Off", "Bounce", "Compair". These names slow down anyone reading or searching the code. They should read as plain English that describes their purpose. Behaviour must stay exactly the same.

In MoveTool the dictionary that maps each MonoVisionItem to its transform position is filled on mouse-down (GetDown(0)). While the button is held, every item is placed at its stored position plus the hit-point offset from downPoint. On release, if isRecording is set, the same dictionary drives EndRecordTransform for each item. The doc comment already says it holds each item's world position at mouse-down, but the field is named "paris". That reads like a typo of "pairs" and hides the purpose. I'll rename it to startPositions, which matches the comment and says how the held-button code uses the values. I'll also update the "transform through" comment so text searches agree.

This is a pure rename. Mouse-down still builds the dictionary with Add. It still opens one history record with a before-state per item. The offset loop and the recording loop keep the same logic. The field is private to the class, so nothing outside should reference it. The existing note about duplicate items in SelectedItems making Add throw still holds, and I'm leaving that behaviour as it is.

Alongside this I'm fixing related spellings. In ResizeTool: ActionForMultipleSeletion, raito and ApplyDatasVith. In MixedPropertiesPanel: SetAngleZOffAll, plus the loop variable mvt, which becomes mvi to match the lambdas. In the selection code: GetSetMultipleSelectedBounce, GetSetBounce and BounceCompair become Bounds/Compare forms. Those methods look private, but I still need to grep for string-based references, such as SendMessage or inspector-bound events, before trusting the compiler. A test adds little beyond a successful build and a quick manual group move and undo, confirming positions and a single-step undo behave as before.